In ConditionTrigger, the fields behind the ConditionType and ConditionTypeId properties have meaningless names, auv and auw. This makes the class hard to read and maintain. The fields should carry descriptive names that match their properties. Public behaviour and serialized property names must not change.

Today ConditionTrigger keeps the condition type in a private field called auv and the condition type ID string in one called auw. The public ConditionType and ConditionTypeId properties only read and write those fields. The names say nothing about what the fields hold, so anyone reading the trigger logic further down the class has to map them back by hand. The sibling triggers (EquipTrigger, CharacterIdTrigger, StatusTrigger) have the same kind of opaque fields and are being renamed alongside this one. I'm naming the fields conditionType and conditionTypeId so they mirror the properties.

I keep the explicit backing fields rather than switching to auto-properties. That keeps this a pure rename and leaves room for code that may touch the fields directly. Any remaining uses of auv or auw elsewhere in the class still need a look so they get renamed too.

The property names and attributes stay as they are, so editors and serialization keyed on property names should be unaffected. Serializers that work on fields rather than properties would be affected, and that is worth checking. A round-trip test of a ConditionTrigger's two properties would pin this down.